Docked panel cards in the main window use one margin on every side, whether a side touches the main window's border or borders another panel. Outer sides should take the window-edge spacing and inner sides the inner spacing, so the layout looks even at the window border and between panels.

Each DockableWithCommands already tracks MainWindowEdgeSides, a flags value saying which of Left, Top, Right and Bottom lie on the main window's border. It is now exposed as a direct Avalonia property with SetAndRaise, so the page code can bind to it or watch it. What's missing is a way to turn those flags into a margin. There are two margin fields, _dockCardWindowEdgeMargin and _dockCardInnerEdgeMargin. I'll pick each side of the Thickness on its own, using HasFlag, from one field or the other. This handles corner cards and cards spanning the full width or height correctly. One combined margin for "on the edge or not" would get those wrong.

MainWindowDockEdge.None should give the inner margin on all four sides. A card touching all four borders should give the window-edge margin on all four. The callers that apply the Thickness to each tool's PART_Border still need checking. They should re-apply it whenever MainWindowEdgeSides changes. Tests should pin single sides, corners, None and all flags.